A device configuration has no way to hold a value that the board treats as one parameter but that users edit in several parts, such as a network ADDRESS. The address should appear as four separate editable fields in a new Network section. Writing should send the parts joined into one dotted value, and reading the value back from the board should split it into the four parts again.

Today the parsed test configuration yields two sections, Setup and Outputs, and a total parameter count of six. Setup holds GAIN, LABEL, MODE and OFFSET. Each parameter panel maps one-to-one onto a board parameter. An IP-style ADDRESS can only be a single free-text value, so the user cannot edit its octets one by one. I want a composed parameter instead. It counts as one board parameter, ADDRESS, but it produces four panels, IP1 to IP4. Writing joins the parts with dots, and reading splits the answer back into the parts. I do not want four independent board parameters, because the board expects a single ADDRESS.

The test configuration file gains a Network section, so the parse test expects Setup, Outputs, Network and a total of seven parameters. That makes the composed value one parameter, not four. The form test expects the panel list to end with IP1 through IP4. A round-trip test should write with IP4 set to 77 and check that the board holds 192.168.1.77. It should then set 10.0.0.7 on the board, read it back, and check that the parts become 10, 0, 0, 7. The parts are probably validated and counted separately elsewhere, and that still needs a look.